SeafarerManager reads its unlock level and its trading-closed flag from the settings database as untyped objects and converts them by hand. The database now returns typed settings, so these reads no longer fit it. Both values should read through the typed setting and still honour their defaults.

Right now the unlock level property and IsTradingClosed both take an object from PelneVexDatabase.GetSetting. One runs it through System.Convert.ToInt32 and the other through System.Convert.ToBoolean. GetSetting now hands back a ProtoSetting, so these generic conversions no longer match the return type. I'll hold the result as a ProtoSetting and cast it to int. The null checks stay as they are, so a missing unlock setting still falls back to defaultUnlockLevel, and a missing trading flag still means trading is open. The int cast probably depends on ProtoSetting having an explicit conversion to int, which I should confirm.

There's no bool conversion I can count on, so trading-closed becomes "the int value is non-zero". That works if the flag is stored as 0 or 1. If it's stored some other way, the meaning could change, so I need to check how that setting is written. Tests should cover three cases for each value: setting missing, setting 0, and setting non-zero. Other callers of GetSetting probably need the same change, and MerchantManager is already being adjusted alongside this, though only to assign offer.sourceId instead of offer.itemId.